The dialog-driving helper in the UI test base class hangs or misleads when an answer goes wrong. If a scripted answer throws, for example an assertion inside a dialog or a missing control, the exception is swallowed on the message loop and the modal window stays open. The test then blocks forever instead of failing. The same happens when an answer runs but never closes its window. What we want is for such a test to fail promptly with the real error, or with a clear timeout naming the window, so the whole suite keeps moving.

Today `Dialogs` starts a 50 ms timer that looks through `Application.OpenForms`. Each modal, visible form it has not met before goes into a `HashSet`, its text is recorded in `seen`, and the next answer is queued on it with `BeginInvoke`. Once a form is in the set it is never looked at again. If `answer(f)` throws, the exception leaves the invoked delegate and probably surfaces as an unhandled UI-thread exception, not in the test. The modal loop that `action` is stuck in never ends. An answer that simply never sets a result has the same effect, because nothing watches a window after it has been handed over.

My fix is to remember when each form was handed its answer by turning the set into a `Dictionary<Form, DateTime>`. On later ticks, a form still modal and visible more than 10 seconds after its answer gets `DialogResult = Cancel`, which closes it, and a `TimeoutException` naming its title is recorded. The answer call gets wrapped in try/catch, and a catch records the exception and cancels the form. Only the first failure is kept, so a cascade of timeouts cannot hide the root cause. After the `finally` disposes the timer, I rethrow through `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack trace, such as an xunit assertion's, survives. I considered hooking `Application.ThreadException` instead, but that is global state, and it would still leave the window open and the loop hung. Setting `DialogResult` is what actually lets `ShowDialog` return.

Edge cases: nested dialogs opened from inside an answer are still found on later ticks, because the timer keeps running. Cancelling an outer form while an inner one is open is probably harmless. A test should pin down that a throwing answer makes `Dialogs` rethrow that same exception rather than hang. Another should pin down that an answer which leaves its window open fails with a timeout. Existing callers, such as the new team and file tests, need no changes.